In the center-streamer branch of this view model, the instrument picked to supply the center streamer label and image sits in a local named `temp`. The name says nothing about its role, which makes this selection logic harder to read than it needs to be. The wanted outcome is that the name states what it holds, with behaviour unchanged.

Right now the code declares `temp` as null. When both sides are connected, it sets it to HiLeft if DookuMixInCaseInCallLeft, LeftSideConnectedAndStreamerPaired or LeftSideConnectedAndInLegalAutoprogram is true, and to HiRight otherwise. When they are not both connected, it picks HiLeft only if the left side is connected, so with neither side connected it falls to HiRight. The result feeds GetStreamerLabel, and GetStreamerImage together with its GetSelectedProgram(). The comment above already describes this as the instrument the center streamer belongs to, so `centerInstrument` matches the intent better than a generic name. This is part of a wider cleanup of misleading or vague names, such as `lengthKm`, `servicesToDiscover`, `SetoState` and crossed Left/Right locals.

I am only renaming a local, so every use of it in this block has to change together, and nothing outside the block refers to it. The branching and the order of the conditions stay exactly as they are. Both branches assign HiLeft or HiRight before the value is dereferenced. No new test is needed. Existing tests of the center label and image for the left-priority conditions, and for the neither-connected fallback to the right side, should still pass.